The layer list in MIRACLE_1 draws its expand/collapse glyphs, the arrow on COPY rows, and the visibility checkboxes with Windows visual styles. Where visual styles are unavailable or off, as under Mono, building those renderers fails, so the list cannot be painted. The list should draw correctly in that case as well. It should fall back to plain control-style glyphs: a checkbox for the view column, up and down arrows for the expanded and collapsed connect rows, and a right arrow for COPY rows. On Windows with themes on, the themed look should stay exactly as it is now.

In the owner-draw handler for the layer list, column 0 builds a new VisualStyleRenderer for every row that needs a glyph. LDL_CONNECT rows use ExplorerBar.NormalGroupCollapse.Normal when State is True and NormalGroupExpand.Normal otherwise. COPY rows first shift X by one row height, then draw StartPanel.MoreProgramsArrow.Normal. The visibility column draws Button.CheckBox.CheckedNormal or UncheckedNormal, depending on Data.View. Each renderer is created directly with no check at all. Where visual styles are off, as under Mono, the constructor throws, or the element is not defined, so painting fails.

The cause is plain: the code assumes visual styles are always present. I want one private helper that takes the Graphics, the element and the target rectangle. It uses the renderer only when VisualStyleRenderer.IsSupported and IsElementDefined(element) are both true. Otherwise it falls back to ControlPaint. The five call sites then become one-line calls with the same elements and rectangles they pass today. The layout logic around them, the X += L shifts and the text StringFormat, stays exactly as it is. I prefer this to wrapping each site in its own If, which would copy the fallback five times. I also prefer it to dropping visual styles everywhere, which would change the Windows look.

The fallback has to pick the right classic glyph from the element alone. Checkbox elements are easy to spot because their ClassName matches Button.CheckBox's. The checked state is told apart by comparing element.State with CheckedNormal.State. Anything else maps to a scroll button. If the class is MoreProgramsArrow's, I use a right arrow for COPY rows. Otherwise I compare the Part with NormalGroupCollapse's part: collapse becomes Up and expand becomes Down. That matches what the themed glyphs mean, since State True is expanded and shows the collapse glyph. The arrows are drawn with ButtonState.Flat so they look like glyphs and not pressed buttons.

There is one edge case in the checkbox column. The call site passes a rectangle as wide as e.Bounds.Width. The themed renderer copes with that, but ControlPaint.DrawCheckBox would stretch the box across the whole cell. So the fallback uses a square whose side is rect.Height, placed at the rectangle's origin, which matches the row-height square the other glyphs use. Another point: when visual styles are supported but a particular element is not defined, for example StartPanel parts on some themes, the fallback now applies too, where before it would have failed. I use IIf for the enum choices to stay consistent with the file, though its Object return relies on late conversion to ButtonState and ScrollButton. That is fine under the project's current settings, but it is worth a look if Option Strict is ever turned on.

No other code in this file needs to change. I should still check whether other forms create VisualStyleRenderer directly, since they would fail the same way under Mono.

For testing, I want to run the form with Application.VisualStyleState turned off, or under Mono, and check several things. The list should paint without exceptions. Connect rows should show a Down arrow when collapsed and an Up arrow when expanded. COPY rows should show a right arrow one glyph further in. The view column should show a square checked or unchecked box that matches Data.View. With themes on under Windows, the output should look the same as before.